Moving a media library folder fails or corrupts paths when the destination's full path is longer than 200 characters. The repository caps the new full path at 200 characters, but the stored procedure accepts longer paths. Moves into deep or long-named locations should work, and the folder, its descendants and system subfolders should all end up with the full new path.

UpdateMovedirParentIdAndPath sends the IDs as BigInt and all three strings as NVarChar sized 200, including @NewFullPath. Its own summary comment says so. With a fixed parameter size, a longer value is probably truncated or rejected on the client side before the procedure runs. Either way the moved folder and every descendant path built from the new prefix come out wrong, even though the procedure takes the new full path as 2000. The fix is to size @NewFullPath at 2000 to match the procedure. I leave @OldPath and @NewName at 200 because those also match how the procedure takes them, and I update the summary comment to say so. I don't drop the size or switch to an unsized NVarChar, because I want the parameter to mirror the procedure's declaration exactly.

The existing integration test moves folder "a" to root + "/x", which never gets near the limit. I'll change the target to root plus 200 'x' characters, so the full path is definitely past 200. The test then checks that the folder, the nested file under "/b/f.jpg" and the system subfolder "/s" all carry the long prefix. It also checks that the sibling "a-copy" is untouched, which guards the prefix matching.